In the level selection screen, the coroutine that every back-button path starts is named as if it starts a level, while its only job is the delayed return. The name misleads anyone reading or extending the code and should describe what it does.

In LevelSelection, three separate handlers (two of them check for a hit on backButton) turn on the loading object and call StartCoroutine("waitandplay1"). That coroutine waits two seconds before doing its work. The name suggests starting a level, yet every caller is a back action, so anyone adding a real play coroutine could easily pick or clash with the wrong one. I want a name that states its purpose: waiting, then going back.

Because all three callers pass the name as a string, the compiler will not catch a mismatch. A missed literal would only fail at runtime, with Unity refusing to start the coroutine. So I have to change the method and all three string literals together. I also still need to search the project for any StopCoroutine or StartCoroutine call that uses the old name. Passing the method directly would give compile-time checking. I keep the string form anyway because it matches the surrounding style and still lets callers stop the coroutine by name. A check should confirm that each back path shows the loading object and navigates after the two-second wait.